The level creator script has collected dead and roundabout code that makes it harder to read and maintain. Several methods compare booleans against a local `condition` variable that is always true. Counters and flags are written to and never read. Arrays are declared as null and then assigned on the next line. A helper turns a hit count into an int only to compare that int back to zero. I want this noise cleaned out so the generation and save logic reads plainly. Level generation, saving and placement checks must behave exactly as they do now.

The script builds random levels in `Update` once both `accessedController` and `accessedGrid` are set. It saves them through `SaveLevel` and places walls and ergs in `CreateMaze` and `CreateErgs`. Reading through it, a lot of the code exists only to be thrown away. `Update`, `CreateErgs` and `CreateMaze` each declare `bool condition = true` and then write tests like `accessedController == condition` or `CheckNumber(i) == condition`. For a bool, comparing to true is the value itself, so these tests add nothing except making the reader stop and check whether `condition` ever changes. It doesn't.

`SaveLevel` has two leftovers. `k` is incremented once per object inside the loop, recognised or not, and never read. `saveDistances` is set to true in both enemyBall cases and is also never read. Nothing in the method branches on it, so the assignments are dead, and the enemyBall cases only need to set `levelData[i] = 3`. I'm tempted to think `saveDistances` was meant to trigger saving distances. Wiring it into something now would be new behaviour, though, not cleanup, so I drop it. I'll look over the rest of the method to confirm no later line uses either name before deleting them.

In the playround code and in `CreateMaze`, `playroundIndexes` and `emptyPlaces` are each declared as null and assigned a new array on the very next line. Folding that into one initialising declaration is the same thing. In `CreateMaze` the array is still allocated fresh on every pass of the outer loop, because the declaration stays inside the loop body. I don't want to hoist it out, even though that would look tidier. Each pass relies on a fresh, zeroed buffer alongside `emptyPlacesCount` being reset, and changing that is out of scope.

The helper that raycasts via `PermanentData.CheckPosition` computes `checkNumber` as 0 or 1 from `hits.Length == 0` and then returns `checkNumber != 0`. That is exactly `hits.Length != 0`, so I return that directly. The comment saying any hit counts stays, because the rule is unchanged: any object at the position blocks.

I considered some wider refactors. One was collapsing the duplicate `"name"` and `"name(Clone)"` cases in the switch, and another was replacing the integer-division wall count. Both are tempting, but the comment above the wall count explicitly documents the integer-division behaviour. The switch cases touch save-format mapping, and a mistake there would silently corrupt saved levels. Keeping this change to dead code and redundant comparisons means every edit can be checked locally for equivalence.

There are no edge cases that change. Bool comparisons against true are identical in C#, the removed locals have no side effects, and the `hits.Length` rewrite is the same for zero and non-zero lengths. Nothing outside this file should be affected, because only locals go away and no public members change. A test should still pin down the observable behaviour. It should check that `SaveLevel` produces the same `levelData` codes for a grid containing walls, enemyBalls and ergs, with the last recognised name winning on shared squares. It should check that generation runs once, and only after both accessed flags are true. And it should check that the occupancy helper reports occupied exactly when the raycast returns at least one hit.